The summary-list screens carry small bits of noise that make them harder to read. The default sort is wrapped in a redundant delegate constructor. The loops that fill the lists use a one-letter variable that says nothing about the element. The options-menu handler copies item.Order into a throwaway local. Tidy these up across the screens so the code reads plainly, with no change to sorting order, list contents or menu behaviour.

In the absence-request summary screen, the default ordering is assigned as new Comparison<AbsenceRequestSummary>(...). The compiler can infer the delegate type from the property, so a bare lambda says the same thing. The comparison stays descending by DateFrom through Comparer<DateTime?>.Default times -1. That means null dates take the opposite position to the one the default comparer gives them.

The fill loop names each holiday request i. The OrderBy lambda inside the same expression also uses i, which is confusing to read. I'll rename the loop variable to holidayRequest and leave the lambda parameter alone. OnOptionsItemSelected stores item.Order in menuItemId only to switch on it, so I'll switch on item.Order directly. The cases stay the same.

The project-hours screen has the same three patterns, and I'll apply the same edits there. It also passes -1, -1 to ViewGroup.LayoutParams. Those read better as MatchParent, and I'll update the comment that mentions -1 to match. The holiday form casts VM.Day to DateTime before taking .Date; that cast is only redundant if Day is already a plain DateTime, which I'll confirm before dropping it.

None of this should change behaviour. A check should confirm three things: absence requests still list the latest DateFrom first, project hours stay ascending by RowId, and menu order 1 still opens the same screen.